When a text field in the menu is selected, the keyboard hint appears after every input field in the menu, not only after the selected one. This clutters the menu and makes it unclear which field the hint belongs to. Only the focused field should show the hint, placed directly after it.

The test currently selects fields[0] through EventSystem.current.SetSelectedGameObject. It then asserts that the number of "KeyboardHint(Clone)" transforms under the menu equals fields.Length, one per field. That assertion pins the cluttered behaviour in place. I want the test to expect exactly one hint, and to expect it right after the selected field. The menu code that spawns the hints also has to change to match. That code lives elsewhere, and I still need to look at how it picks its targets.

For the test, I use Assert.Single with the name predicate. It returns the lone hint and fails clearly when there are zero hints or several. Checking position by sibling index fits better than checking parentage. The hint's sibling index should be one more than the sibling index of the selected field's parent, which is probably a row container. Checking the count alone would not catch a hint placed after the wrong field.